The chase runner has two faults. First, asking it to collide with a collider again does nothing: the call that takes an ignore flag disregards it, so once the runner's solid hitboxes have been told to ignore a collider, they can never be told to collide with it again. Second, the runner's acceleration does not follow the tuning table. At a speed that sits exactly on a table entry it gets the neighbouring entry's acceleration instead of that entry's own. Both should behave as designed, so designers can trust the acceleration table and gameplay code can turn collisions back on.

IgnoreCollisionWith takes an ab_Ignore flag but never passes it on. It calls IgnoreCollider on mo_ColliderNormal and mo_ColliderSlide with just the collider, and that helper always calls Physics.IgnoreCollision, which ignores the collision. Passing false therefore ignores the collider too. The fix is to give the helper a bool that it forwards to Physics.IgnoreCollision. I make the bool default to true so existing single-argument callers keep their behaviour. The triggers should still report overlaps, as they do today, so only the two solid hitboxes change.

In GetAcceleration the loop advances li_AccelerationIndex while the speed ratio RunSpeed/TopSpeed exceeds the entry's Speed. Tools.ToClampedPercent then measures where the ratio sits between entry index-1 and entry index. The result is flipped with 1f-lf_Percent before the lerp. That flip is the bug. A ratio at the lower entry's Speed gives a percent of 0, which after the flip lands on the upper entry's Acceleration, and a ratio at the upper entry lands on the lower one. Dropping the flip makes each end match its own entry. The midpoint example in the comment (ratio 0.375 between 0.25 and 0.5, lerping halfway from 4 to 2) comes out the same either way, so it stays, but the sentence describing the inversion has to be rewritten. When the ratio equals an entry's Speed exactly, the loop stops on that entry and the percent clamps to 1, so the lerp yields that entry's Acceleration. Above the last entry the loop stops at the end of the table and the clamp holds the last value.

The tests should pin both behaviours. For acceleration, a test can set RunSpeed to each of the first few table entries' Speed times TopSpeed and assert that GetAcceleration returns that entry's Acceleration. For collisions, something should check that passing false re-enables collision on both solid hitboxes. Callers of IgnoreCollisionWith probably still need a look to confirm that none relied on the old behaviour of always ignoring.